Several patcher behaviours have no tests, and one of them is broken. The launcher's server-folder setters are supposed to normalise their argument: the remote patch folder gets forward slashes with a leading and trailing slash, and the version folder gets backslashes with no leading separator and a trailing one. Today the argument comes through unchanged. I want that fixed, and I want tests covering these cases:

- a local file whose time is hours away from the list's
- a server with no master file list
- a server that disappears mid-download

Each should fail visibly or fetch the file, not pass quietly.

The patch test fixture lays out served files and writes local copies through `Local`. `Local` always sets the local time to half an hour before the list's `RemoteTime`, so only that offset is ever exercised. I want a file that is two hours off, with different content from the server's. The test should assert it ends up as "server", meaning an hours-wide gap still counts as "differs" and does not hide a changed file. The simplest route is to give `Local` an optional minutes argument that defaults to -30. Every existing call then keeps its behaviour, and the new one passes -120.

`PatchGuardTests` currently covers only the rules that stop a patch before anything is fetched, by cancelling on a status line. Two failure paths have no coverage: a missing `master_file_list` and a server that goes away during downloads.

For the missing list I could write a separate setup. Reusing the `Patch` helper is better: it takes a flag that deletes `live/version_info/master_file_list` after `LayOut`. The call passes null for `cancelOn` and an empty arrange, and asserts that the window showed "Couldn't open the master file list". The flag defaults to true so the existing guard tests are unaffected. The class comment also needs updating, since it will no longer describe only the stop-before-fetch rules.

The lost-server case doesn't fit `Patch`. That helper always clicks the window's Cancel when `cancelOn` appears, but here I need the server disposed at that moment. So the shared `Patcher.Run` takes an optional action to run on the matching status, still defaulting to clicking Cancel. The test turns on the library's threaded download with `DoMultiThread(true)`. It disposes the server when the status reads exactly "Now Downloading\nplain.bin.auc ", including the trailing space. It then expects `failed_full_update` under the version key to read "Failed". That registry value is the lasting evidence, because the status lines alone wouldn't prove the patch was recorded as failed. The timing is the edge: the server has to vanish after the download begins, not before the list is read. Hooking the first download status is what pins it there.

The folder normalisers in the library call `Replace`, `Insert` and `Remove` on the string and throw away the result. Strings are immutable, so the backslash-to-slash swap and the leading-slash fixes never take effect. The fix is to assign each result back to `theDir`. The comment on the version-folder path also says the wrong direction; it converts forward slashes to backslashes.

The test needs inputs that hit every step. `live\patch` has backslashes and no leading slash, so it should become "/live/patch/". "/version_info/" has forward slashes and a leading one, so it should become "version_info\". Both results are private fields, so the test reads `remoteHorizonsDirectory` and `versionDirectory` through `Ui.Get` rather than adding accessors to the library. One more thing to check is the trailing-slash branch, which isn't visible here: it probably already works, but if it uses the same discard-the-result pattern, the expected values above will expose it.